The settings screen's save call no longer matches the parameter names of the configuration service's full-save method, so the form does not build and preferences cannot be saved. Each value, especially the budget-alert percentage, needs to reach its matching setting again.

The save handler in FormConfiguracion calls ConfiguracionAppService.GuardarConfiguracionCompleta with named arguments: tamañoFuente, diasAvisoGarantia, diasAvisoDeuda, diasAvisoTarjeta and diasAvisoPresupuesto. As I read the service, its parameters are now tamanoFuente (without the ñ), diasGarantia, diasDeuda, diasTarjeta and pctPresupuesto. Named arguments that match no parameter are a compile error, so this call breaks. The last name was also misleading, since nudPctPresupuesto holds a percentage, not a number of days.

I could switch to positional arguments so that renames stop mattering. But that would hide any future reordering of parameters, and several of these are ints that could be swapped silently. So I keep the named form and just rename the arguments to match. Any other callers of GuardarConfiguracionCompleta probably need the same look. A test should save distinct values for the warranty, debt and card day counts and the budget percentage, then confirm that each one comes back in its own setting.